The NPC dialogue scripts, Poe among them, are cluttered with redundant casts. Component lookups are wrapped in casts to Component, and enabling or disabling the dialogue goes through a cast to Behaviour. This makes the scripts hard to read and maintain. They should read as plain Unity C# with identical behaviour.

In Start, Poe fetches its PNJDialogue and PNJ components with GetComponent and a string name. Each result is first cast to Component and then cast again to the target type. The inner cast adds nothing, because the string overload already returns a Component. The same holds in the faction handling. When the faction is hostile, or when isMonster is true, the code sets evilNPCFaction or monsterFaction and casts scriptPNJDial to Behaviour just to write enabled. PNJDialogue is probably a MonoBehaviour, so enabled is reachable directly. I will drop both kinds of cast and keep the single cast to the concrete type.

Nothing about the logic changes. A missing component still yields null, and Start still reads displayRightAway without checking for null. The hostile and monster branches still turn off dialogue. Other NPC scripts, such as alchimisteWLB, alcooliqueWLB and mageBiblioAcademie, carry the same pattern, so they get the same cleanup. A test only needs to confirm that both hostile paths still leave PNJDialogue disabled.